The settings-migration framework still sits under the public-looking Nokia.InAppAnalytics.Settings.Migration.Framework namespace, while the migration operations already reference an Internal namespace. The framework should move under Internal. The framework also needs a way to mark a fallback migration operation to run when no version-specific one matches.

The migration operations already import Nokia.InAppAnalytics.Internal.Settings.Migration.Framework. The attribute file and the helper file still declare Nokia.InAppAnalytics.Settings.Migration.Framework, so the two sides don't agree. The attribute file defines MigrationAttributeBase and the related attribute types. I'm moving both framework files into the Internal namespace. Renaming only the namespace, without touching type names, keeps the operations' usings valid. Other files that import the old namespace, such as the Analytics file, need their usings updated; some may simply drop that using.

I also want operations to be able to declare themselves the fallback when no version-specific operation applies. I'll add an internal MigrationDefaultHandlerAttribute that derives from MigrationAttributeBase and has no extra members. It applies to classes and is inherited, so a subclass of a default handler stays the default. The code that selects operations probably needs a look so it actually uses this marker. A test should check that an operation carrying the attribute is chosen when no version matches, and is not chosen when a version-specific operation exists.